When "save barcode" is on, the barcode-saving code declares two local variables, `TYPE` and `type`, whose names differ only by letter case. `TYPE` also shares its name with the `BarcodeLib.TYPE` enum. This makes the block hard to read and easy to misedit. I want it easier to follow without changing what gets written.

When `Properties.Settings.Default.save_barcode` is set, the block creates a `BarcodeLib.Barcode`. It stores `BarcodeLib.TYPE.CODE128B` in a local named `TYPE` and `BarcodeLib.SaveTypes.PNG` in a local named `type`. It then passes them to `bc.Encode` and `bc.SaveImage`. Each local is used exactly once. Their names say nothing about what they hold, and the only thing telling them apart is case. `TYPE` also reads like the enum type itself. A reader has to look back up to work out which value goes to which call.

I could rename them to something descriptive, such as a symbology name and a save format. But since each is used once, writing the fully qualified enum values straight into the calls is clearer. The call then states its own symbology and file format. The arguments stay exactly the same: CODE128B, the file name without extension, black on white, 500 by 200, saved as PNG to `new_path`. So this is a readability change only. A test should confirm that a PNG barcode is still written to the same path and that it encodes the same name.